The UI code carries redundant casts, either as parenthesised casts or as "as" conversions. They wrap calls that already return the exact type. Examples are copies made with Object.Instantiate of materials and meshes, the sharedMesh and sharedMaterial reads, and the Point from WorldToModelPosition. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion really happens. Clean them out across the UI and location code without changing behaviour.

In the enemy marker code, several expressions are cast to the type they already have. The material copy made to hold a per-enemy _Scale is cast to Material around UnityEngine.Object.Instantiate(Renderer.sharedMaterial). Because Instantiate is generic over the argument type, the call already returns a Material. The same holds for the MeshFilter's sharedMesh read as a Mesh and the Renderer's sharedMaterial read as a Material. The result of WorldToModelPosition is also cast to Point, and since that assignment compiles without the cast, the method probably returns a Point already. Every one of these casts does nothing at runtime. They only clutter the code and trigger analyzer warnings.

I'm removing the casts and keeping the explicit types on the locals, such as Material cachedMaterial and Point goodForCacheFunction. Swapping them for var would be a different cleanup, so I'm not doing that here. The same pattern shows up in the sibling UI objects, the location fog and exterior meshes, the card suit icon material, and the network node materials. The "as" forms there get dropped too. Dropping "as" changes nothing, because it only produces null when the type doesn't match, and here the types always match. One cast that is not redundant must stay: in the power-proportion maths, the float cast on the denominator forces float division. Only the numerator's cast goes.

Since behaviour is unchanged, the main check is that everything compiles without warnings. Existing tests for marker scaling and fog-of-war should also pass as before. If a test is wanted, it should confirm that each enemy still gets its own material instance, separate from the shared one.